Saving a broadcast item is currently allowed as soon as an audition is started, even when the tone file could not be generated. Saving also forces the item's volume to 100, overwriting whatever it was. Save should only go through once a playable tone file actually exists, and it should keep the item's own volume.

Right now the preview method calls GenerateValue and then GenerateToneFile, and afterwards unconditionally sets isPlay to true. Its comment says the flag is set once synthesis is queued, whatever the outcome. Save only checks isPlay, so a failed doDub, where Value.TonePath ends up null, still counts as previewed. I will move the assignment into GenerateToneFile, right after doDub returns, as isPlay = tmpVoice != null. That ties the flag to the file that Save will rely on. Leaving it in the caller and reading Value.TonePath there would also work. Setting it next to where tmpVoice is produced keeps the cause and the flag together.

If doDub throws, the flag is simply not updated, so it could stay true from an earlier successful preview. Whether isPlay is reset when the text or parameters change still needs a look. So does the SoundPlayer being handed a null location.

The block that copies VoiceInfo and Priority onto Value also hard-codes Value.Volume = 100. That probably discards the item's real volume, so I will drop it. I will also remove the unused elteNia.dao and elteNia.other usings.

Tests should check three things: a null doDub result leaves Save refusing, a real file lets Save proceed, and a saved item keeps its non-100 volume.